The fitting report's label-and-value subreport doesn't build: its initialization casts itself to a `Report` type rather than the ActiveReports base it actually derives from. It needs to compile again and keep its A4 page size, print width and detail section, so the fitting report can render.

The initialization code casts `this` to `Report` to set `PageSettings.PaperHeight` (11.69), `PaperWidth` (8.27) and `PrintWidth` (7.5), and to add `detail` to `Sections`. The class probably derives from `ActiveReport` from DataDynamics.ActiveReports, the same family as the new subreports built on `AutoSizingActiveReport`. So the `Report` cast either names no usable type or names an unrelated one, and the members don't resolve. I'll cast to `ActiveReport` instead.

I could drop the casts and use the members directly, as the new subreports do. But this method casts every control explicitly (`ARControl`, `ISupportInitialize`), so keeping the cast matches its style and changes nothing else. The paper size, print width and the single `Sections.Add(detail)` stay exactly as they are. Other generated reports in the project probably use the same `Report` cast, and I still need to check those. A test should build this report and confirm the page is 8.27 by 11.69, the print width is 7.5, and the detail section is registered once.